The server listing pages are unreliable. When servers are filtered by game or server, or when deleted servers exist, pages come back short, empty or with the wrong entries, because the page boundaries don't match the filtered results. The other paged server listing fails, or returns mixed-up columns, when its table source is a join. Separately, looking up a user's one-click game link sometimes returns an outdated record after the link has changed. Paging should reflect only the matching, non-deleted servers, joined listings should return server rows cleanly, and game link lookups should always reflect current data.

In the first paging method, `ROW_NUMBER()` is computed over every row of `cf_servers`. The `m.isdelete=0` check and the optional `where` fragment (such as `m.ServerId = ...`) are applied only after the numbering, in the outer query. So `m.row > pageSize*(pageIndex-1)` is measured against the unfiltered sequence, and deleted or non-matching rows still take up row numbers. The result is pages that are short, empty, or start in the wrong place. The count query already applies the filter, so its totals don't match the pages. The cure is to move `isdelete=0` and the `where` fragment inside the subquery, aliasing `cf_servers` as `m` there so the existing `m.` prefixes still resolve. Numbering then runs over the filtered set. Because the fragment now runs inside the subquery, I need to check every condition the method can add. Any that refers to the joined `g` or `s` aliases would break, and probably only `m` columns are used. The sqlcount query can stay as it is.

In the generic paged method, the inner select is `*` over `tableName`, which may be a join. Duplicate column names such as `ID` are not allowed in a derived table, and otherwise they confuse mapping. The ordering already assumes `cf_servers.ID` is present, so I'll select `row, cf_servers.*`. Returning only server columns fits what the method orders by. If a caller relies on joined columns coming back, that needs a look.

`GetGameLink` goes through `GetDatas`, which probably caches results keyed by the MD5 of the SQL text. The paging code already calls `XY.Cache.Delete(XY.MD5(sql))` before querying, and I'll follow that same pattern. I'll build the SQL string once, delete its cache entry, then query. That way a link updated elsewhere is not served stale. A test should update a link and confirm the next lookup sees the change. It should also check that filtered paging with deleted rows yields full, contiguous pages whose sizes add up to the count.